When the tutorial resumes at step 3 with a saved player position, the two gems are placed relative to the player's old spot rather than the restored one. This leaves them misaligned above the player. Gem1 should end up 240 units above the player's restored position.

In the Shag == 3 branch, Gem1 and Gem2 get their y from PlayerControllers.gameObject.transform.localPosition.y plus an offset (240 and 220). PlayerTr is only moved to the PlayerTutorX/PlayerTutorY values from PlayerPrefs after that. So the gems read the player's scene-default position, not the saved one. Whenever the saved Y differs from the default, the gems land in the wrong place. The simplest fix is to restore PlayerTr first and then compute the gem positions. This assumes PlayerTr is the transform of the PlayerControllers object, which I should confirm. If it is, reordering keeps the existing offsets and the later SetParent calls as they are. I prefer this to reading PlayerPrefs directly in the gem lines, because it keeps one source of truth for the player's position.

The step-3 test should load with a saved Y that differs from the default, for example -300. It should assert that the player's localPosition matches the saved values. It should also check that Gem1's world y equals the player's world y plus 240. Both objects should share a parent scale for that equality to hold.